Opening the game setup dialog a second time breaks the company auction and advisor mode toggles. The setting toggles there cannot be placed into the new dialog. Each time the dialog opens, both toggles should appear and work, starting from the choice made last time. The game should still read the auction and advisor choices correctly when the game starts.

Right now the dialog builder passes the long-lived `_startCompanyAuctionToggle` and `_startAdvisorModeToggle` straight into `AddStartToggle`, which probably parents them inside a panel of the freshly built dialog. A Godot node can only have one parent. So the first open works, but on later opens the kept toggles are still attached to the earlier dialog and cannot be added again. Every open also subscribes one more lambda to each kept toggle's `Toggled`. For the auction toggle that lambda only writes the control's own state back to itself. For the advisor toggle the extra handlers mean `UpdateStartModeControls` runs once per past open.

I could detach and reparent the kept toggles instead, but that means tracking the old parent. It also risks the toggles being freed along with the old dialog. So each open will build fresh `CheckBox` instances that copy `Text`, `TooltipText` and `ButtonPressed` from the kept ones. Their `Toggled` handlers write the new state back into the kept toggles. That way the later code that reads the auction choice, and probably `UpdateStartModeControls` too, keeps reading the same controls as before. The advisor write-back has to happen before `UpdateStartModeControls` runs, or it would see the old value.

A test should open the dialog twice and check that both toggles show up each time. It should check that a choice made in the first dialog is shown in the second. It should also check that flipping a fresh toggle updates the matching kept toggle.